The SMS PDU decoding and message-storage code works, but it is harder to read and maintain than it should be. Some comments are wrong, such as the one calling `nSrc & 7` "mod 7" and one that calls GSM 7-bit decoding "gwlsm". Several variables have misleading or meaningless names, like a phone number held in `timestr2` and a group count called `test`. There are also leftover unused counters and odd arithmetic forms. I want this tidied so the intent is obvious to the next reader. Decoded messages, timestamps, hex parsing and the stored XML must stay exactly as they are today.

The aim is readability with no change in behaviour. Each edit therefore has to be a pure rename, a removal of dead code, a comment fix, or a rewrite into an equivalent expression. Before touching anything I check that each one keeps the same values at runtime.

In the PDU parsing, the timestamp is read with `Substring(pos, 14 - 0)` and the cursor moves by `(14 - 0)`. The `- 0` means nothing, and the comment above already says the timestamp is always 7 octets. Writing `14` directly is the same value. In the 7-bit encoder, `nTmp` starts as `(byte)(0)`, and a plain `0` constant converts to byte implicitly. The comment next to `nSrc & 7` says "mod 7", but masking with 7 gives the remainder modulo 8. That misleads anyone checking the septet packing, so I correct it. The decoder's summary says "gwlsm", and it really decodes GSM 7-bit, so I name it that.

The decoder has the most clutter. `i` is incremented in two places and never read, so it goes. `test` holds `nSrcLength / 8`, the number of full eight-septet groups that subtract one octet each from the read count. The comment just above it explains that, so `nFullGroups` matches the comment. `teststr` holds the two hex characters of one octet, so `octetHex` fits. In the `nByte == 7` branch, `Convert.ToByte(nLeft)` wraps a value that is already assigned from `Convert.ToByte` a few lines earlier. For the direct `SrcBArray[j] = nLeft` to compile, `nLeft` has to be declared as a byte, so I confirm its declaration before dropping the call. The loop bound `nSrc < nSrcLength - nFullGroups` and the shift logic stay the same, apart from the rename.

In both hex helpers, the letter branch computes `c - 65 + 10`. `'A'` is 65, so `c - 'A' + 10` gives the same result and shows what it means, matching the `c - '0'` form used in the digit branch just above. In the semi-octet number decoder, a string `"F"` is built only to turn it into a char array for `Split`. A `{ 'F' }` array literal gives the same separator, and the `Split` call with its count of 10 and the use of `result[0]` stay as they are.

In the XML storage routine, `timestr2` holds `fromNumber` for Inbox and `toNumber` for Sent and Drafts, and it is written to the `Number` attribute. The name suggests a second timestamp, which invites bugs. Renaming it to `numberstr` throughout the three folder branches and the `SetAttribute` call keeps the data flow the same. I leave the folder lookup, the xpath selection and the `messageStored` logic alone. I also don't restructure the repeated `if` blocks into an `else if` chain, even though the code invites it, because that goes beyond a naming pass. All the renamed locals are local, so nothing else in the project needs to change.

A regression check should pin down that nothing moved. Decoding a known inbox PDU should give the same sender, timestamp and text. The 7-bit decoder should be run at 8 and 10 septets, where the octet count drops by one group, and at a length below 8. The hex helpers should still map `'A'` to 10 and `'F'` to 15. A phone number padded with a trailing `F` should still be trimmed. A stored Inbox message should still carry the sender in `Number` and the service-centre time in `Time`.